Two things go wrong after a run. First, when a replay plays back, the distance counter does not move. The car drives but the label stays put, so the replay looks broken. Second, the coin count on the game-over screen does not include the coins just earned from the run's milestones and the new-best bonus. It only catches up later. Both should be right the moment they are shown.

In replay mode, BrakesReplayManager poses the player car frame by frame, or crashes it with "Replay" once the pose runs out. Nothing in that path adds to GameData.travelledDistance, so the HUD's distance label never changes during playback. I plan to record the car's position before posing and add the distance moved to travelledDistance. That way the counter grows the same way it does in live play, and it keeps working after the crash. My alternative would be to set the value from recorded.distance at the end, but that leaves the counter frozen while the replay runs. Summing per-frame movement can come out slightly under the recorded figure, so the test should allow a tolerance of recorded.distance - 1 up to recorded.distance.

For coins, CommonScreen refreshes coinLabel too early. I will have Update call UpdateCoinDisplay once, the first time GameManager.gameOver is true, and track that with a flag so it does not repeat every frame. The tests should check for "Coins/Text: 220\n" on the new-best screen itself, not only on the screen after it. In the replay test, they should run until car.crashed and then check travelledDistance against the recorded distance. The test already checks that GetTravelledDistanceTotal stays unchanged; I still need to confirm that incrementing travelledDistance during a replay leaves that total untouched.